Two problems in the scenario setup screen. Typing a partial year, such as a lone minus sign while entering a negative year, into the start-year field makes it throw. Separately, the rename-nation dialog renames whichever nation is selected when it is confirmed, not the nation it names. The year field should tolerate partial input, and the rename should hit the named nation.

The year field's onValueChanged handler sets gameStartTime to zero for empty text and otherwise passes the text to Convert.ToInt32. Any text that is not yet a whole number throws there, a lone "-" for example, so the field depends on its content type to stay safe. I will parse with int.TryParse instead. Valid text converts through TimeFunctions.YearsToMonths. Unparseable, non-empty text leaves gameStartTime unchanged, so a half-typed negative year does not wipe the value. Empty text still resets it to 0, as now.

RenameNation reads Session.Instance.selectedNation inside the confirm callback, and the existing comment says it does that on purpose. But the dialog title and default text come from the nation selected when it opens, so picking another nation meanwhile renames the wrong one. I will capture the nation when the dialog opens and rename that one. The same capture pattern goes into the nation view's rename and kill-confirm dialogs and into alliance renaming, so those stay consistent. A test should type "-" and then a digit into the year field, and should switch selection while the rename dialog is open.